When the pre-complete or post-complete animation object in the place-items mission is destroyed mid-wait, the completion coroutine hangs forever and the cutscene never ends. The wait should also finish when the animation object is gone, as the existing comment already says it should.

Today the coroutine plays preCompleteAnimation, then waits until the object is still alive and has stopped playing. A destroyed Unity object evaluates to false, so the condition can never come true again. The coroutine then never reaches EndCutscene on WorldMissionManager, and the players stay stuck in the cutscene. The comment above the first wait says the null check should end the wait on destruction, but the condition does the opposite. The postCompleteAnimation wait has the same flaw.

The fix is to flip each predicate to "object is gone or animation is not playing". The short-circuit keeps IsAnimationPlaying from being called on a destroyed object. I fix both waits the same way, not just the one with the comment. A test should destroy each animation object while it is playing and check that EndCutscene still runs. It should also check that a live animation still blocks until it finishes.